The panel's computed height and width can come out too small and clip gauges. Today the size follows only the gauge that starts furthest down (or furthest right) plus that gauge's own size. A taller or wider gauge that starts earlier can reach beyond that. The panel should always be large enough to contain every gauge's full bottom and right edge. Current results should stay the same whenever they are already large enough.

Right now PanelHeight walks Gauges, keeps the largest Top it sees in maxBottom along with that gauge's Height, and returns their sum. If no gauge has Top above zero, it returns zero plus a default of 100. PanelWidth does the same with Left and Width. The flaw is that the gauge with the greatest start is not always the one whose far edge reaches furthest. For example, a gauge at Top 0 with height 800 next to one at Top 300 with height 150 gives 450 and cuts off the first. The strict greater-than comparison also means a tie on Top keeps the first gauge's height even when a later one at the same Top is taller.

I don't want to replace the existing formula outright. Its default of 100 when nothing sits below or right of the origin is existing behaviour, and callers may rely on it. So in the same loop I track the maximum of Top + Height (and Left + Width) and return the larger of the old result and that extent. This keeps the 100 floor and the documented example of 450, and only grows the panel when a gauge would overflow. The summary comment needs updating to say this. Tests should cover the tall early gauge, the tie on Top, an empty Gauges collection returning 100, and the matching cases for width.